Clients of the web service cannot tell some failures apart by their error code. A missing fan reports the same number as a missing voltage sensor. FRU lookup failures come back as memory errors. Each condition should have its own distinct code so callers and logs can tell what actually failed.

In the MessageID enum, ERROR_FAN_NOT_FOUND is given 0xA00A, which is the same value as ERROR_VOLT_SENSOR_NOT_FOUND. The doc comment even admits the numbers collide. Because the enum values are equal, converting to UInt64 or formatting the name cannot separate the two conditions. The fan handler makes this worse: it logs and throws ERROR_VOLT_SENSOR_NOT_FOUND and passes ERROR_TEMP_SENSOR_NOT_FOUND as the name. There is also no FRU-specific code, so the FRU handler falls back to ERROR_MEMORY_NOT_FOUND.

I won't renumber the existing entries, because clients may already rely on those values. Instead I'll move the fan code past the last one in use, ERROR_SERVER_ALREADY_POWER_OFF at 0xA017, to 0xA018, and add an FRU code at 0xA019. ERROR_SERVER_ALREADY_POWER_OFF needs a trailing comma for that. I'll update the comment too. The fan and FRU catch blocks then have to use the new codes consistently in the log call, the numeric value and the name. A test should check that a fan failure returns 0xA018 and not 0xA00A, and that an FRU failure returns 0xA019. Any other spot that switches on 0xA00A probably needs a look as well.